Several action methods leak a Traverse. `InitializeAction` already creates one and stores it in the `trv` field. Each method then builds a second Traverse with `InitializeTraverse` and either hides the field behind a local of the same name or overwrites the field. The first Traverse is never disposed. The final write-up step also leaves the field's Traverse open after closing the task logs. Scheduled tasks run these actions over and over, so the undisposed objects pile up. Every Traverse an action creates should be disposed exactly once by the time the action finishes.

Each of these actions starts with `InitializeAction(taskID, data, isFromScheduler)`, which stores a Traverse in the class's `trv` field. They then call `galsaRio.Logic.ProtoActions.InitializeTraverse` again with the same arguments. The first action declares a local `Traverse trv` that hides the field, and only that local is disposed. Two others assign straight to the field inside their try, and their finally disposes whatever is in the field at that point, which is the second instance. The two `using` methods declare their own local in the using header. In every case the instance created by `InitializeAction` is hidden or overwritten and never disposed. The existing comments even say so. The method that writes task info and detail reads `trv.sCurrentUser` and closes `taskLogManager`, but it never disposes `trv`.

I could drop the second `InitializeTraverse` call and reuse the field. That is tempting, since the arguments look identical. But I can't be sure `InitializeAction` builds its Traverse the same way or leaves it in the same state, and these methods rely on a fresh one. The less risky fix keeps the behaviour: dispose the field's instance, then put the new one into the field. That lets the existing finally blocks and using blocks handle the second instance, and the field always points at the live object. For the using methods I'll write `using (trv = ...)`. The delegates passed to `RunWithElevatedPrivileges` then read the field instead of a local, which is the same object. In the method that used a shadowing local, the same change stops the hiding. I'll update the comments to describe the new ownership instead of the leak.

There are edge cases. If `InitializeAction` can ever leave `trv` null, the new `trv.Dispose()` throws. That needs a look; a null-conditional call would be the fallback if it can. A bigger worry is the write-up method. I'm adding a `trv.Dispose()` after `taskLogManager.CloseAll()`. If any of the methods above call it after their using or finally has already disposed the field, the object is disposed twice. It would also have `sCurrentUser` read from an already disposed Traverse. I need to check who calls it and whether `Traverse.Dispose` tolerates being called twice. If it doesn't, I'll make it do so or reorder the calls.

Nothing else should need to change. These methods all share the field, and how other methods in the class use `trv` isn't affected beyond the point that it now always holds the active instance. Any other action in the class that follows the same pattern of calling `InitializeAction` and then `InitializeTraverse` probably has the same leak and should get the same treatment.

A test should use a Traverse whose dispose calls can be counted. It should check that after each action both the instance from `InitializeAction` and the one from `InitializeTraverse` are disposed exactly once. It should also check that this holds when the work inside the try throws. Finally, it should run an action followed by the write-up step and confirm there is no double dispose and no use of `trv` after it has been disposed.